The limit-purchase item row looks up its purchase counts under the timed-shop operation key, OperationActiviytType.OATT_TiemdShop. The other limit-purchase code does not use that key, so the row's "remaining/limit" label and its sold-out state can disagree with the rest of the activity. For example, the red-dot logic in RewardItem_LimitPurchase may say purchases are left while the row shows the item as unbought. The row should read purchase counts from the same limit-purchase activity key as the rest of the limit-purchase UI, so every view shows the same numbers.

Today LimitPurchaseItem computes two values. `isAlreadyBuy` is true when m_OperateEventDic has an entry under OperationActiviytType.OATT_TiemdShop and that entry contains m_ItemInfo.usIndex. `isFinish` is true when the recorded count is not below usLimitCount. The label then shows usLimitCount minus the recorded count, in red when the item is finished. If no entry exists, it shows usLimitCount in green. Because the key is the timed-shop type, the counts the row reads are probably not the ones the limit-purchase activity records.

The companion RewardItem_LimitPurchase is moving from OPERATION_TYPE.OP_LIMIT_PURCHASE_TIMES to eRewardActivityType.eRAT_LimitPurchase. Other call sites in this change are also converging on the eRewardActivityType and eActionCountType enums. I will use eRAT_LimitPurchase in all three lookups here: the ContainsKey guard, the isFinish comparison, and the subtraction in the label. That keeps this row, the red dot, and the rest of the activity on one key. I am not adding a local variable or a TryGetValue refactor. The change stays a pure key swap, and the existing guard already keeps the dictionary indexing from throwing.

Edge cases stay as they are. A missing outer key or a missing index means not bought and shows the full limit. A count at or above the limit marks the item finished. If the stored count ever exceeds usLimitCount, the subtraction's result type and sign still need a look, but that behaviour does not change here. I should still search for other readers of OATT_TiemdShop that refer to this same limit-purchase data. A test should seed m_OperateEventDic under eRAT_LimitPurchase and check three cases: limit 5 with 2 bought shows 3/5 in green, a count equal to the limit shows red and sold out, and no entry shows 5/5.